The editor's text provider no longer compiles. The members of the `Texts` enumeration it switches on have been renamed: undo/redo messages and track-changes tooltip entries now use shorter prefixed names. Until this is fixed, the undo/redo descriptions and the track-changes tooltips cannot be localized at all. The provider needs to work with the new names and keep returning exactly the same localized strings as before. Every undo action and every tooltip time range should still resolve to its current resource key, so existing translations keep working without edits.

The provider's switch on `what` maps each value of `Texts` to a resource key and fetches the string through `RentaZoResourceManager.Instance.GetTrickyString` on every call. There are two groups of entries. The first is the undo messages under "UndoMessage.Edit.*". The second is the track-changes tooltips under "TrackChangesTooltip.*", covering inserted and deleted text across four time ranges plus one entry for comparing all versions. The case labels still use names like `Texts.Type`, `Texts.AutoFormat` and `Texts.TrackChanges_Inserted_FewMinutes`. The enumeration they refer to now exposes different member names, so these labels no longer resolve.

The likely cause is a renaming in the shared edit-box code. Other call sites change in the same way: `Msg.MouseMove` becomes `Msg.Move`, and `EditBoxColors.GridRowSelected` and `EditBoxColors.Control` become `ActiveBackground` and `LabelBackground`. So this is probably one coordinated rename, and this file just has to follow it. The new undo names take a `UR` prefix, for example `URType`, `URDelete` and `URIME`. The tooltip names take a `TrChTT` prefix, for example `TrChTTInsNow`, `TrChTTDelHoursMinsAgo` and `TrChTTCompareVersions`.

Most names change only by the prefix, but a few change their wording as well, and those need care. `AutoFormat` becomes `URFormat`. It was already served by the "UndoMessage.Edit.Format" key, so the mapping stays the same. `AcceptChanged` and `RejectChanged` become `URAccept` and `URReject`, and they still point to "Accepted" and "Rejected". In the tooltips, `FewMinutes` becomes `MinsAgo`, `HourAndMinutes` becomes `HoursMinsAgo`, and `OnDatesAt` becomes `DateTime`. These still point to the keys ending in "MinsAgo", "HoursMinsAgo" and "OnAt". I keep every resource key exactly as it is. Renaming keys to match the new enum names would break existing translations and make the resource files change for no user-facing reason. Adding old-name aliases to the enumeration is not an option either, because the enum belongs to the shared code and case labels must use its real members.

The main risk is silently swapping two entries, because several of the new names look alike. The inserted and deleted tooltip variants differ only by `Ins` versus `Del`, and the hour, minute and date variants all sit next to each other. I map each one by what it means, not by its position in the list, and check that insertions and deletions do not cross over. I also need to check that the switch still has exactly one case for each member the provider handles. If a value has no case, it leaves the switch. The comment above the switch suggests that this path returns something other than empty text, but I should check what the code after the switch actually does before relying on it. The comments inside the switch still mention the old member names. That is harmless, but I may update them while I am here.

Outside this file, anything else that refers to the renamed `Texts`, `Msg` or `EditBoxColors` members has to move as well. The concordance view is one example: it sets edit-box background colours and checks mouse-move messages. A project-wide search for the old member names should find any remaining references, since the build will fail on each of them.

A test should call the provider once for every handled `Texts` value and check that the resource manager is asked for the expected key. It should pin down the irregular mappings in particular. `URFormat` must request "UndoMessage.Edit.Format", `URAccept` and `URReject` must request "Accepted" and "Rejected", and `TrChTTCompareVersions` must request "TrackChangesTooltip.Compare.Versions". For each time range, the inserted and deleted tooltip values must request the keys that match.